In `AddChest`, the locals holding the parsed reward item ids, counts and odds carry a `Str` suffix (`item_idsStr` and the others), although they are already int arrays after `SplitToInt`. They also use snake_case, unlike the rest of the code. The misleading names make the chest reward setup harder to read. They should describe their contents and follow the project's camelCase style, with no change in behaviour.

Today `AddChest` reads `reward_item`, `num` and `odds` from `_confMap[chestType]`. It strips the first character of each with `AutoSubstring(1)`, splits each on commas into ints, and throws if the three lengths differ. It then builds one `OddItem` per index. The three locals are called `item_idsStr`, `item_numStr` and `item_oddStr`. The `Str` suffix suggests strings, but they hold int arrays. That misleads anyone reading the length check or the `OddItem` initializer. The config field names stay snake_case because they come from the table schema. Only the locals get renamed.

I'm renaming them to `itemIds`, `itemNums` and `itemOdds`, which say what each array holds. A plain rename keeps the comparisons, the exception message, the loop bounds and the field assignments exactly as they are. The same cleanup fits the stick-spawning code that uses `data` and `data1`, so I'm renaming those to `upData` and `downData` alongside this. The locals are method-scoped, so nothing outside the method is affected. A test only needs to confirm that a chest still gets the same rewards, and that mismatched list lengths still throw.